The OPC UA client editor code carries explicit casts that do nothing, because the values already have the target type. Examples are casting the view to FrameworkElement, casting expContent() results to PhiTextBox before giving them to FocusManager, and casting tags to ITypeString before TagManager.IsDummyTag or reading StringType. These casts add noise, hide the real types and produce analyzer warnings. They should go, with behaviour kept the same.

Several spots still cast values to types they already satisfy. The view's Container getter returns `(FrameworkElement)this`, but the view is a FrameworkElement, so the cast is redundant. FocusManager.SetFocusedElement receives `(PhiTextBox)BControl.expContent()` and `(PhiTextBox)m_oBCSyncWrite.expContent()`. For those casts to be redundant, expContent() probably already returns PhiTextBox or something assignable to what SetFocusedElement wants. I need to confirm that before dropping them, because a downcast there would act as a runtime type check. In the tag import path, `specificTag` goes to TagManager.IsDummyTag through an ITypeString cast. The dialog does the same with `d_tag` and also casts it again to read StringType. Since `d_tag` is declared ITag, ITag probably extends ITypeString.

Removing the casts lets the compiler show the real types. If any cast was actually needed, the build will fail, which is better than hiding a mismatch. Overload resolution for IsDummyTag should be checked, so that passing the uncast ITag still binds to the same overload. Nothing about behaviour should change. The existing focus behaviour for the "Enable" and "Sync Write" references, and dummy-tag detection during import, only need a regression check. No new test logic is needed.